Many of the boolean and integer "set" wrappers for system parameters have no effect. These include active window tracking and its Z-order, combo box animation, cursor and drop shadows, flat menus, gradient captions, hot tracking, list box smooth scrolling, menu animation and fade, keyboard cues, mouse sonar and vanish, selection fade, tooltip animation, UI effects, foreground lock timeout and mouse speed. Each call reports success, but a later read returns the old value. For these actions Windows takes the new value from pvParam, not uiParam. Every one of these setters should actually apply the value the caller passes.

Today these setters go through the shared helpers `TryBooleanSet` and `TryInt32Set`. The comment on `TryMenuUnderlinesSet` says the value lands as 1 or 0 in uiParam, and the boolean path probably works that way for the other actions too. I should still confirm exactly where `TryInt32Set` puts its argument. The problem is that SPI_SETCOMBOBOXANIMATION, SPI_SETDROPSHADOW, SPI_SETKEYBOARDCUES, SPI_SETMOUSESPEED, SPI_SETFOREGROUNDLOCKTIMEOUT and the rest of this group read the new value from pvParam, cast to an integer. So whatever sits in pvParam gets stored, and the value the caller passed is ignored. SystemParametersInfo still returns nonzero, so the wrapper reports success even though nothing the caller asked for took effect.

I don't want to change `TryBooleanSet` or `TryInt32Set` themselves. Other actions, such as the older SPI_SET* actions that do read uiParam, probably depend on the current behaviour. A global change would just move the bug onto those actions. The fix has to follow what each action documents, so I'll add a small private helper that calls `Win32.SystemParametersInfo(action, 0, value, winIni)`. It passes the value directly as the pointer-sized pvParam and zero as uiParam. The setters for pvParam-reading actions will call that helper, and every other setter stays as it is. I considered passing a pointer to a pinned int instead, but that would be wrong too: these actions treat pvParam as the value itself, not as the address of a value.

The booleans become `new IntPtr(value ? 1 : 0)`, and the integers become `new IntPtr(value)`. A negative integer is sign-extended into the pointer. The OS will probably treat that as out of range for mouse speed and either reject it or store something odd. That matches what a raw call would do, so I won't add validation here; the valid range for mouse speed is the OS's concern. Where passing zero matters, such as a zero timeout, it now reaches the OS as zero, which is what the caller wants.

The comment on `TryMenuUnderlinesSet` has to change from uiParam to pvParam so it doesn't contradict the code. The getters stay the same; they read through the usual out-buffer in pvParam. While editing I'll also look at other setters in the file that still use the shared helpers, such as the tracking timeout, focus border, or menu show delay setters, to check whether any of them also read pvParam. I'll only move the ones where I'm confident; any I'm unsure about I'll note rather than guess.

A test for each affected setter should read the current value and then write the opposite boolean, or a different in-range integer. It should pass SPIF with no update flags so nothing persists to the user profile. It should then check that the paired getter returns the new value, and finally restore the original. That round-trip is exactly what fails today, so it pins down the fix. A further test should cover a setter that still uses uiParam, to guard against someone later moving it across by mistake.

This is also a behavioural change for existing callers. Calls that used to silently do nothing will now really change system settings. Any code that relied on the old no-op, for example tests that toggle values without restoring them, will now leave the machine in a different state, so I'll mention that when I hand this over.